The charge bar can keep showing a thin sliver of fill after the charge drops to zero. This happens when the last progress value was just above zero. An empty charge should always draw an empty bar, and small updates should still be skipped.

Right now ObbevanChargeBar.SetProgress clamps the value to 0–1. It only stores it and calls SetVerticesDirty when it differs from Progress by more than 0.001, which keeps the mesh from being rebuilt every frame for tiny changes. The catch is the bottom end. If Progress is, say, 0.0008 and the caller sends 0, the difference is under the threshold. The update is dropped, Progress stays above zero, and the bar keeps drawing a sliver of fill. The same holds for any earlier value within 0.001 of zero.

I'll keep the threshold and add one exception: a value of exactly zero always applies while Progress is still above zero. Repeated zero calls after that skip the rebuild, as before. I'm not lowering or removing the threshold, because that would bring back the per-frame rebuilds. I'm not adding the same rule at 1, because the top end isn't the complaint. A test should set a small positive value, then 0, and check that Progress reads exactly 0.